When a customer's promissory note (senet) is marked "Tahsil Edildi" and posted to the cash box, the central cash account records it as cash going out, not coming in. A note collected in cash should enter the cash book as cash in, the same way a collected cheque does. Today the cash balance comes out wrong.

In the status-update path for notes, when yeniDurum is "Tahsil Edildi" and kasayaIsle is set, the code looks up the central cash account with MerkezKasaCariIdGetir. It then calls CariHareketKaydet on that account with the direction "Borç" and the note's Tutar. For the cash account, that direction seems to come out as cash leaving, so the ledger moves against the real cash received. The cheque collection path probably posts to the cash account as "Alacak", and the test expectation of "Nakit Giriş" in KasaHareketleri agrees with that. The right fix is to make the direction "Alacak" and leave the description text and the amount as they are. I would not reverse the sign in how the cash screen reads entries, because that would flip other postings too.

I leave the "Ciro Edildi" branch alone. A test should save a note, set it to "Tahsil Edildi" with kasayaIsle true, and check that the KasaHareketleri row for that amount has IslemTipi "Nakit Giriş".